In the archive form's restore mode (Възстановяване), the "are you sure" prompt can name the wrong backup file. If a file is picked in the browse dialog and a different path is then typed into the path box, the prompt shows the picked file, not the one the restore will actually use. The prompt should name the file being restored, so users don't load another company's data by mistake.

When zad is 2, the start handler asks for confirmation with a message built from sBakFile. That field is probably set only when a file is chosen in the browse dialog. The user can still edit the ePat text box afterwards, and the restore reads its path from that box. I should double-check that in the restore routine. So the warning text, which explicitly tells the user to check they picked the right file, can show a stale path. The simplest fix is to build the message from ePat.Text, the same value the restore uses. I could instead keep sBakFile in sync with the box, or make the box read-only, but that changes more behaviour than needed. Answering No still closes the form and returns, so nothing else changes.

The test should reproduce the mismatch. Using reflection, it sets sBakFile to one path, types a different path into ePat, and fills ePass. It then clicks start while a timer catches the MessageBoxForm, reads its msgbox_text, and answers No, so no restore runs. The test asserts that the text contains the typed path. It needs usrSettings initialised before the form is constructed.